The size that GetScaleSize reports for a barcode is not worked out the same way as the module width the barcode class uses elsewhere. GetScaleSize rebuilds its own integer pixel module width from a fixed 0.33 mm module, the zoom and the horizontal DPI, with its own rounding and a floor of one pixel. Whenever that disagrees with the module width used for output, the scaled symbol width is wrong and layout and scaling go off. The reported size should follow the same module width that output uses, at every zoom and DPI.

Right now GetScaleSize computes nx by calling Convert.ToInt32 on 0.33 times Zoom/100 times DpiX/25.4, forces it to 1 when it rounds to zero, and then gets symWidth as patternSize times nx, converted back to millimetres. That is a second, private definition of the module width. The class already has ModuleWidth(Unit, dpi), and I take it to be the single source of truth for module width, though I still need to confirm exactly how it rounds and clamps. Any difference between the two, such as a different base width, integer truncation, or the one-pixel floor, shows up as a mismatch between the reported size and the drawn symbol.

So I plan to replace the inline formula with ModuleWidth(Unit.Pixel, barCodeProp.DpiX) and keep nx as a double, because truncating it to int again would bring the drift back. The rest of the method depends on nx only through symWidth, so nothing else there needs to change. The main edge case is very small zoom or low DPI. The old code guaranteed at least one pixel, so I need to check that ModuleWidth also never returns zero in pixel units. Otherwise symWidth could collapse to zero.

While I'm in this code I also want to clean up something nearby. Both the pixel text-drawing path and the text-measuring path build the same Font, using the barcode font's family and style at Math.Max(1, charHeightInPixels) pixels. I'll move that into one private helper so drawing and measuring can't drift apart. A test should check that GetScaleSize's width equals patternSize times ModuleWidth in pixels, converted to millimetres, at several zoom and DPI values, including a very low zoom.